When signing a file or reading a private key fails, ErrorStr sometimes keeps the message from an earlier call, such as the text left by a successful sign or a key clear. Callers then show a wrong message. Every failure should set ErrorStr to text describing that failure.

In the signing paths, when HashFile fails with FILE_READ, the code skips setting errorStr, so it keeps whatever message was there before. A comment in the code admits this. Reading a private key from media has the same gap. If EnumKeyMediaDevices, the media selection or ReadPrivateKey fails, the method returns false with only errorCode set. After a successful SignFile or ClearPrivKey, the old text stays in place. I could keep the FILE_READ exception and describe that case separately, but GetErrorDesc already turns any code into text. The simplest fix is to set errorStr from IEUSignCP.GetErrorDesc(errorCode) on every failure branch, in both hashing call sites and all three key-reading branches.

The test should sign a file successfully first. It should then turn on UseHashSign, sign a missing file, and check that ErrorStr no longer equals the signed message. Next it should clear the key, read with a wrong password, and check that the text changes. Finally it should try a different wrong media name and check that the text changes again.